The geo-imager's photo import does not yet bring any photos into the photo database. The import runs on its own thread and reports when it finishes, but nothing reads a photo's GPS position or stores the photo. Each imported photo should appear on the photo layer at its EXIF GPS position, converted into the model's coordinate system. It should carry its caption, file name, time taken and image, and the image viewer must also be able to find the image. Photos without a GPS position should be left out, with a message telling the user so.

The import thread already reports progress through OnImportMessage. Once the transfer folder is gone, it calls OnImportFinished with whatever exception came up, so an error in a single photo ends up there and does not escape the thread. What is missing is the step for one photo: read it, find where it was taken, and write it into the SpatiaLite database. I am adding a private ImportImage that takes the file, the transfer folder, and the file's index and count. The index and count let it report "Importing name (n/m)...". The loop over the transfer folder's files still needs a look to make sure it calls this method once per file.

For EXIF I use ExifReader.GetExifData with ImageMetaData.StandardTags on an Image loaded with Image.FromFile, not from a stream. Mono's libgdiplus keeps no EXIF data for an image read from a stream, and I leave a comment saying so, because the stream version looks like the obvious tidy-up. I read the raw bytes separately with File.ReadAllBytes, so the stored blob is the original file and not a re-encoded image.

GpsLatitude and GpsLongitude come back as double arrays of degrees, minutes and seconds. If either tag is missing, is not a double array, or has fewer than three values, the photo gets the "no GPS position, not imported" message and the method returns. The indexer can return null, so every tag is checked before use. GpsLatitudeRef "S" and GpsLongitudeRef "W" make the values negative. Altitude defaults to 0.0, and a GpsAltitudeRef of 1 means below sea level, so it is negated. _converter.Transform takes lon, lat, alt in that order. If the transform gives back a NaN Z, I store the EXIF altitude instead. The time taken comes from DateTimeOriginal, parsed exactly as "yyyy:MM:dd HH:mm:ss" with the invariant culture. If that tag is absent or malformed, I fall back to the file's last write time. The value is stored as "yyyy-MM-dd HH:mm:ss".

The insert into PhotoLayer.TablePhotos uses the layer's constants for the caption and visible columns. The rest goes in as parameters through SqliteHelper.AddParameter, since captions come from file names and may contain quotes. The geometry is built with MakePointZ. I do not pass an SRID from the form. Instead, a subquery reads it from geometry_columns for PhotoLayer.LayerName, so the point always matches the column that SqlCreateGeometry added, whatever SRID the model had when the database was made.

The image viewer reads a photo's image from the file store, the Files table with Id and Filedata. So a second insert puts the same bytes there with Id = last_insert_rowid(). That ties the file-store row to the photo's id without a separate lookup. It depends on nothing running on _connPhotoDb between the two commands. Storing the bytes twice costs space, but the photo layer's bin column and the viewer's Files table are both read by existing consumers, so both need them.

A test should build small JPEGs with a GPS IFD, including a big-endian TIFF header, and import them into a database created in UTM 32N. It should check that a northern/eastern and a southern/western position land where expected after the transform, and that a photo without EXIF GPS leaves no row. It should also check that the Files row's Id equals the photo's id and holds the same bytes, and that the caption and file name come from the file.